The materials transaction report in the warehouse module returns duplicated or inflated rows. Each transaction line is matched against every stock-detail record for the same item, in any warehouse and any lot. The fix should tie each transaction line only to the stock record for that transaction's own warehouse and its exact lot attributes. Transaction lines with no matching stock record must still appear.

Right now the query joins giao_dich_vat_tu to vat_tu, then inner-joins KHO_CHI_TIET only on VAT_TU_ID. An item usually has several KHO_CHI_TIET rows, one per warehouse, price, lot, expiry and supplier/manufacturer combination. So each transaction line fans out into as many rows as the item has stock rows anywhere. Anything selected or summed from khoct then belongs to the wrong warehouse or lot. The inner join also drops transaction lines that have no stock row at all.

I'll join giao_dich (as gdk) to get the transaction's warehouse, using KHO_XUAT and falling back to KHO_NHAP. Then I'll match KHO_CHI_TIET on VAT_TU_ID, that warehouse, and DON_GIA, SO_LO, HAN_DUNG, NHA_CUNG_CAP_ID and NHA_SAN_XUAT_ID. Those attribute columns can be null, so I'll compare them through NVL with sentinel values so that null matches null. Both joins become LEFT JOINs, so unmatched lines survive with null khoct columns. The select list and any aggregates that read khoct probably need a look for how they handle those nulls. A test should cover these cases:
- an item stocked in two warehouses and two lots yields exactly one row per transaction line
- null lot or expiry on both sides still matches
- a transaction line with no stock record still appears